In this horizontally scrolled painting routine, two of the shapes held by the class are never drawn. They stay invisible in both the unclipped band and the clipped, offset region. Both should be painted alongside the shapes already drawn in those passes, so that the display shows every element it is meant to show.

The paint method in zjkZ switches back and forth between two states. In one it offsets the window origin by -X_offset and clips to a rectangle built from xCpbQ's bounds. In the other it restores the origin and clears the clip. Right now, after restoring, it paints only xtpbQ, and after re-clipping to rc1_2 and offsetting it paints only xupbQ. The companion shapes xspbQ and xvpbQ belong to those same two passes, but nothing ever calls paintShape on them, which is why they never appear. The fix is to call paintShape for each inside the pass it belongs to, with xspbQ under the restored, unclipped state and xvpbQ under the clipped, offset state.

I put each one before its partner, and that choice decides stacking: the later shape draws on top where they overlap. Calling them from some separate location would risk using the wrong origin or clip. Nothing else needs changing, as long as both fields are always initialized here, and I still need to check that. A test should render the view and confirm that xvpbQ both scrolls and is clipped to rc1_2, while xspbQ stays fixed.